The picking test checks the quantity cap by reading MaximumQuantity straight off ConfirmQuantityViewModel. It never confirms that a picker who types too much is actually refused. Make the test act the way a user does: enter too much, see the error, then correct it.

Right now the scenario scans LPN0001012 and asserts that Shown<ConfirmQuantityViewModel>().QuantityComponentViewModel.MaximumQuantity.Value is 3. Then it taps SaveAsync. That shows the view model holds the right number. It does not show that the screen applies it, whether by surfacing a validation error or by blocking the save. Other tests are moving from inspecting view models to reading Device.Screen() and relying on the device's usability checks, and this one should match.

I plan to type "4" into CurrentQuantityText and tap SaveAsync. The rendered screen should then contain "(error on CurrentQuantityText: Quantity cannot be more than 3.)". After that I type "3" and tap SaveAsync again, and the flow continues to the container scan. The error text is the behaviour I'm pinning. It probably depends on how Screen() formats validation errors, so that format needs a check. The edge worth covering is the limit itself: 4 is refused and 3 is accepted. Typing over the field also has to replace the earlier text, not append to it.